Entity events raised by the API document service are fired and forgotten. When a document's status is set or a document is saved, the call returns before listeners have handled the created or updated event. That lets callers race ahead of the UI refresh and lets listener failures go unobserved. The document service should wait for listeners to finish before returning, the same as the other client services.

In SetDocumentStatusAsync and in the save method, the call to _entityEventStore.Raise is made without await. Raise probably returns a Task now, since the other services I'm updating all await it. As written, the Task is dropped, so the method returns document1 while listeners may still be running. Any exception they throw is lost. The fix is simply to await each Raise: the updated event in SetDocumentStatusAsync, and the created or updated event chosen by isNew on save. The events already carry the server's returned document1, so there is no payload to change here, unlike series, location and user, where the created event currently wraps the submitted entity.

One edge remains: document1 is null-forgiven. If the hub returns null, the event still wraps null. That behaviour stays as it is. A test should pin down that a save or a status change does not complete until a slow listener finishes, and that a listener's exception propagates to the caller.